When scanning the local document folders there is no single rule for which files count as documents. Hidden and system files, editors' temporary files, desktop.ini and profile sidecar files (.prf, .mhc, .ctx) must not be picked up. The scan must also honour the caller's choices: whether read-only files are included, an optional list of extensions, and an optional limit on how many days back to look.

The utilities class already has helpers for local paths, including IsTempFile, but nothing decides whether one local file should be handled as a document. Each caller would have to repeat the attribute, name and extension checks, and they would drift apart. I want one static predicate that takes a FileInfo, an includeReadOnly flag, a list of extensions (null accepts all), a number of days and the current time. I pass the time in rather than reading DateTime.Now, so the age check can be tested against fixed timestamps. The rule is: a null or missing file is rejected; so is a Hidden or System attribute, a ReadOnly attribute unless includeReadOnly is set, a temp file, desktop.ini in any case, or a sidecar extension in any case. After that the extension, without its leading dot, must be in the filter, compared ignoring case.

For age, numberOfDays at or below zero means no limit. Otherwise I compare the whole-day count of now minus LastWriteTime against numberOfDays with <=, so fractional days are truncated. The class needs System.Collections.Generic and System.Linq. Tests should cover each exclusion, the read-only toggle, case-insensitive filter matching, a null filter, and the day boundary using an injected now.